The database model leaves several keys without uniqueness that the services already depend on. The stock services' ON CONFLICT upserts for deposit balances, lots and inventory count items need a matching unique key, and the financial registries check for duplicate plan codes, account names and cost-center names and translate the violation. Without these unique constraints in the schema, upserts can fail and duplicates can slip in. The schema should declare them.

Today OnModelCreating maps tables such as log_auditoria, autorizacoes_supervisor and uso_assistente by name and then calls ConfigurarFase2. It declares no unique index on SaldoDeposito (DepositoId, ProdutoId), Lote (ProdutoId, Numero) or InventarioItem (InventarioId, ProdutoId). The services issue ON CONFLICT on those column pairs, and PostgreSQL rejects ON CONFLICT with no matching unique index or constraint. Even where that does not happen, nothing stops duplicate rows. The finance registries also look for duplicate PlanoConta.Codigo, ContaFinanceira.Nome and CentroCusto.Nome and turn the unique violation into a message, but that violation can only arise if the index exists.

I am declaring these as HasIndex(...).IsUnique() in the model. I am not relying only on checks in the application, because those race and cannot back ON CONFLICT. A migration has to follow, and existing databases with duplicates will probably break it, so that needs a look first. I also need to check whether ConfigurarFase2 already configures any of these entities. Tests should show that a second insert of the same key pair upserts, and that a duplicate financial name or code produces the translated error.